The start-of-game test can't check what the boot sequence printed. The helper that drives the title screen to the running game throws away its output. Tests should be able to assert that startup logs no missing language strings or missing objects, so that broken shipped data gets caught early.

Right now StartGame in TestWorld resets the Steam stub, calls Program.Boot, and feeds the title-screen commands through Run. Run already returns what the commands printed, but StartGame is void and drops that string. Anything logged during intro, outro and game load is lost, including messages like "LANG: Missing a string" or "does not exist". A test could rerun the same commands itself to get the output, but that duplicates the start sequence and could drift from it. So I want StartGame to return Run's result. Callers that ignore it, such as the new DataTests, keep working unchanged.

StartTests can then join StartGame's log with the output of its "frames 30" run and assert that neither message appears. Boot itself may print things before Run starts capturing, and those are probably not in the returned log; I should check how the logging is captured. The test should pin down that the combined log contains neither message and that Engine.ErrorCount stays 0.